In BOSS509_EA, the local that scales the field effect's speed, alpha, rate, life and size offsets has the opaque name `num`, which hides what it means. It should be renamed to say it is a blend percentage, with behaviour left exactly the same, so the effect tuning is easier to read and adjust.

Right now the method sets up fieldAnimate: it changes the color, pushes fieldEffectGO forward one unit on z, parents it under RestoreGameplay.skillEffectDestoryWhenDeactivateT, and calls SetSpeedAndAlpha. Every argument to that call adds or subtracts a scaled offset. Speed gets 0.85, alpha 0.5078125, rate 3.3 and size 3.5, each multiplied by a local fixed at 1f, and life loses that same local. The local is called `num`, and nothing about that name says it is the fraction of the full boost being applied. I'm renaming it to `percent` so the call reads as "base plus percent of the offset".

Because the value stays 1f and every use of it gets the new name, the arguments come out the same, and so does the visual result. The variable is local, so no other code refers to it. I'm deliberately not changing the constants or turning the value into a parameter. That would be a behaviour or API change, which is a separate task. No new test is needed beyond checking that the file compiles and the effect looks unchanged.